The trigger actions for removing slot locks, removing a condition's parent, recruiting random characters, removing triggers, generating tokens and splitting characters no longer build against the reworked duel model. A target now names at most one slot by its slot enum, and a leader target names none. Slots, area conditions and character lookup now belong to the battlefield. The library type has been renamed, and the TOYSDK dependency is gone. These actions need to keep their current behaviour on the new model so that cards using them keep resolving correctly in duels and in AI simulation.

Today these handlers read several things straight off TargetInfo: TargetSlots, TargetCharacters and Count. They also call duel helpers such as GetAreaConditions and GetCharacter, use the slot method GetSlotConditions, refer to the type CardLibrary, and read Id on a character. The file still imports TOYSDK. All of this belongs to the old model. TargetInfo now probably carries only an optional SlotEnum. Slots, area conditions and character lookup sit on duel.Battlefield, and a slot exposes its conditions as the SlotConditions property. Every access needs moving onto the new surface.

The cleanest route is one small private helper in this partial class. It turns a TargetInfo into the list of slots it stands on: a single slot from duel.Battlefield.GetSlot when SlotEnum has a value, and an empty list otherwise, which covers a leader target. I could add a slot list back onto TargetInfo, but that would bring back exactly the state the model dropped. Resolving the slot from the duel that is passed in also matters. ProcessSplit works on the simulated duel, so the helper must look slots up in whichever duel the caller hands it, not in a stored reference. For the split, the target characters are then the characters on those slots, keeping only slots that are not empty.

Some handlers change a collection while they walk it. ProcessRemoveSlotCondition may emit remove executions while it iterates a slot's conditions. Since SlotConditions is now a live property, I take a ToList copy first, the same way ProcessRemoveTrigger already does. ProcessRemoveConditionParent used SlotEnum.None as its "no start slot yet" marker. I make that a nullable SlotEnum instead, in case None is no longer part of the enum. That handler also needs the Duel as a parameter to resolve slots, so the callers in the other parts of this partial class must be updated to pass it.

The smaller renames are straightforward. CardLibrary becomes Library, and duel.GetAreaConditions() becomes duel.Battlefield.AreaConditions. duel.GetCharacter(sourceId) becomes duel.Battlefield.FindCharacter(sourceId), and a character's Id becomes CardId when the split condition is set. The TOYSDK using goes. ProcessGenerateToken still reads the controller and level from the real duel but builds tokens against the simulated one.

The random-recruit loop needs thought. It used to run targetInfo.Count times and recruited only while cards and slots remained. Without a Count on the target, I bound it by the number of slots the target resolves to, so a slot target recruits at most once and a leader target not at all. The comment above the loop speaks of targetInfo.Count and gives an example with two target slots. I need to check that comment against the new bound and against what the recruit cards expect, rather than leave it describing the old model.

Tests should cover several cases. A leader target, where SlotEnum is empty, should produce no executions for removing a lock, no slot-condition executions for removing a trigger, and no recruits. A slot target holding a lock and another condition should have only the lock removed. Removing a trigger should still process only area conditions whose SourceCardId equals the target id. A split on an empty slot should add nothing. A split on an occupied slot in the simulated duel should register a fresh condition id before setting the SplitCondition on that character's CardId.